Several quotation behaviours are wrong. A quotation whose sales-director status is Rejected still shows as Approved in the paged list, and its approved/rejected flags do not match the status shown. Spare-part lookups return group IDs and quantities for every requested part, padded with zeros, instead of only the matching part's values. When no approver is configured, a new quotation should wait on its creator, and should keep doing so after it is edited. A mixed quotation should start as Pending. Fix these, and cover each one with tests, so the approval screens and part pricing show the right data.

The list status comes from getApprovalStatus. Today it returns Pending if either SeedingApprovalStatusPP or SeedingApprovalStatusSD is Pending. It returns Rejected only when the PP status is Rejected. Every other case falls through to Approved, so a quotation with PP Approved and SD Rejected is listed as Approved. The helper beside it, which the list flags probably use, returns true only for a few explicit cases and otherwise returns false. So the flags cannot follow the computed status. I will make getApprovalStatus treat a Rejected SD the same as a Rejected PP. I will also have the helper's final fallback compare getApprovalStatus against the requested value, building a QuotationHeader from the PP/SD statuses, IsClosed and the self-approved flag. That keeps one source of truth. Adding more special cases to the helper would let the flags and the status text drift apart again.

For the paged-list test I already assert the self-approved quote lists as Approved. I will add IsApproved to that tuple. Then I will write PP Approved and SD Rejected straight to the stored row through a fresh context, page again, and expect ApprovalStatus "Rejected", IsRejected true and IsApproved false. That pins down both the status text and the flags in the mixed case that is broken now.

GetSparePartData builds SpareGroupsIDs and QuantityForPartItems by projecting over the whole partNumberList. The ternary inside only turns a null group or quantity into 0 for the matching part. Non-matching entries still produce an element, so a request for two different parts gives each result one slot per requested part. That is why the existing test expects 3 and 0. Filtering the list to the matching PartNumber before projecting is the smallest fix, and it keeps the null-to-zero handling. The test should now expect just 3 for the group and 2 for the quantity. The second, deleted part number must no longer add a slot.

The approval-flow cases need work in service code elsewhere, and I still need to check how the waiting employee is chosen. When Configure sets up Parts with no approver designation, the quotation should record its creator as WaitingEmployeePP. An EditAsync that changes the detail's order type to "PP" must keep the creator as the waiting employee and must not duplicate the detail, so the count stays 1. In the existing approval test I will also create a Mixed quotation with one Parts detail under that configuration and expect SeedingApprovalStatusPP to be "Pending".

The pending-approval query for the Sales role currently requires PP to equal Pending and also to be Requested or Approved. That condition can never match, so it should probably be a not-equal check. A companion test adds an own quotation in Requested/Approved and expects it listed. The related disassembly, complaint and COPS tests test the same rule: with no approver, the item stays with its maker, sender or receiver. I will check those services separately.